The handler behind the "Clear highscores..." menu entry has a generic, designer-style name that says nothing about its purpose. That makes the form's code hard to navigate and maintain. The handler's name should say which menu item it serves, with no change in behaviour.

Right now the mnuHighscoreClear menu item's Click event is wired to menuItem3_Click. That method sits in the "Clean Highscore list" region, and it asks "Really clear highscores?" with a Yes/No MessageBox before acting. The name menuItem3_Click is probably left over from before the menu item itself was renamed to mnuHighscoreClear. Anyone searching for the clear-highscores logic has to guess which numbered item it belongs to.

I am renaming the method to mnuHighscoreClear_Click so it follows the control's name. I am changing only two places: the method declaration and the EventHandler subscription in the designer initialization code. Both must change together, or the project will not compile. The dialog and the clearing logic stay exactly as they are. I still need to check the rest of the project for any other reference to menuItem3_Click so nothing is left dangling. A quick manual check should confirm that the menu entry still shows the confirmation prompt and clears the scores only when the user answers Yes.